The camera distance calculation in CameraFollow is cluttered with casts that add nothing. It should read plainly, without changing the distance it produces on any screen. The portrait case should still give about 22.9 on 1080x1920. This is a tidy-up, and part of a wider readability pass.

On portrait screens, the current code computes cameraDistance as desiredWidth divided by Screen.width, times Screen.height. It then divides by 2·tan of half of Camera.main's field of view. Screen.width is cast to float and Screen.height is cast to float, but desiredWidth is probably already a float, since the comment works with 21.6. That makes the whole expression float arithmetic left to right, even without the casts. The cast around Mathf.Tan is also redundant, because Mathf.Tan already returns a float.

The one thing I must check before dropping the casts is the declared type of desiredWidth. If it were an int, desiredWidth / Screen.width would become integer division and truncate, usually to 0. I'm leaving the choice of Camera.main over cam alone, as its comment says. A quick check should confirm the 1080x1920 case still lands at about 22.9.